In the serial receive routine, the temporary array that holds each chunk read from the port is called ReceiveBuff2. The name reads like a second copy of the accumulated receive buffer, so the code is hard to follow. It should be renamed to something that clearly means "data just read", with no change in behavior.

This routine keeps two byte arrays. ReceiveBuff is the growing accumulation buffer, tracked by BuffPoint. ReceiveBuff2 is reallocated to BuffCount bytes on each pass, filled by m_SerialPort.Read, and then copied byte by byte into ReceiveBuff after ReceiveBuff has been grown. Because the names differ only by a trailing 2, a reader can easily take the second array for a backup or mirror of the first. Its comment, about checking data taken from the receive buffer, does not help either. I'm renaming it ReadBuff, which matches its single job of holding what the last Read returned.

This is a pure rename. The allocation size, the Read call, setting ControlStart, the CopyTo growth and the foreach copy all stay the same. All four uses sit inside this method: the declaration, the reallocation, the Read site and the foreach. A local can't be referenced from anywhere else, so no other code needs to change. The build is the main check. Any existing receive tests should pass without changes.